SetText in the promotion code, which wraps a TextMesh's words onto new lines once the rendered width passes TextMaxLength, is harder to read than it needs to be. It copies its parameter into a second variable and calls ToString on a value that is already a string. I want it simplified to use the TextMesh directly, with exactly the same wrapping behaviour.

Right now SetText copies txtMesh into a local called Current and reads Current.text.ToString(). TextMesh.text is already a string, so that call does nothing, and Current is only an alias for the parameter. It then splits the text on spaces and rebuilds it one word at a time. After each word it writes the text back to the mesh and checks the Renderer bounds width against TextMaxLength. If the width is over the limit, it drops the last word and re-adds it after a newline.

I'll read txtMesh.text directly and use txtMesh wherever Current appears. I'm not rewriting the algorithm. Its known quirks stay exactly as they are, including the space left before each inserted newline and the width being measured only after each write. This cleanup fits the rest of the project, where other scripts drop redundant ToString calls and temporary locals. A test should check that wrapped output and line breaks are identical for short, long and single-word text.